In EnableInCabView, the camera-change handler's parameters are called arg1 and arg2, and SetState takes a bool named type. These names say nothing about what the values mean. Give them descriptive names so the code is easier to follow, with no change in behaviour.

HandleCameraSettingsManagerInstanceCameraPositionChanged receives a RelativeCameraPosition and a CameraType as arg1 and arg2. It only uses the second, comparing it to CameraType.Cabin. It does that only when mirrorOff is false and the current vehicle's CameraSettings.UseMirrors is true. SetState takes a bool called type and passes it straight to gameObject.SetActive. "type" is misleading, because the value is an on/off flag, not a kind of anything.

I'll rename the handler's parameters to cameraPosition and cameraType, and SetState's parameter to active. Parameter names don't affect the delegate's signature, so the subscription to the camera-position event should keep compiling unchanged. The same clean-up is probably going on in nearby scripts. The guard condition and the cabin comparison stay exactly as they are. No new test is needed. Any existing check that the object is shown only in the cabin view, when mirrors are used, should still pass.